The helper that builds a game where some number of cars were opened and then a swing missed only exists inside the achievement tests. New gameplay tests need the same setup and should reuse it rather than duplicate it.

Right now `Game(int cars)` is a private static method on `AchievementTests`. It preloads car resources and makes a `MainInfo`. Then, for each car, it creates a `CarControl` with id 1, opens it through `SuccessOpenCar`, and bumps `AddCarCount`, before calling `MissSwing`. I'm adding a `GameTests` class that also derives from `GameTest`. Other tests will probably want a finished game with a known car count too. Copying the method into each class would let the copies drift apart.

Since both classes share `GameTest` as their base, I'll move the method there unchanged and make it `protected static`. `AchievementTests` then calls it exactly as it does today, so its tests shouldn't need edits. The method body and its doc comment move verbatim, which keeps behavior the same. I still need to check that no derived class declares its own `Game` member that would hide or clash with the inherited one. The existing achievement tests should still pass as they are.